For an NQ1 wall whose code is NQ1KTGLV, the deduction calculator factory cannot find a calculator, so these walls get no deductions. The sibling codes NQ1KTGV and NQ1KTZTV do resolve. NQ1KTGLV should resolve to its own Qiang calculator like its siblings, and a test should keep it from regressing.

Right now QiangNq1KtglvCalculator registers through ComponentExportAttribute for ComponentType.Q_NQ1 under the key "NQK1TGLV". The K and the 1 are swapped. Wall codes for NQ1 are built as NQ1K plus the quantity suffix, as the siblings NQ1KTGV and NQ1KTZTV show. So a lookup by IDeductionCalculatorFactory.GetProduct(ComponentType.Q_NQ1, "NQ1KTGLV") never matches this export. I'm fixing the key on the attribute to "NQ1KTGLV" rather than adding a lookup alias or special handling in the factory. The calculator class is correct, only its registration string is a typo, and an alias would leave the bad key behind. Anything else that relies on the old "NQK1TGLV" spelling probably needs a search, though I expect nothing does.

The test should go through the real MEF composition via MefContainer.Container instead of constructing the calculator directly. That way it proves the export key and the factory lookup line up. It asserts that GetProduct for Q_NQ1 with "NQ1KTGLV" returns a QiangNq1KtglvCalculator. That needs the BriraLin.Framework and QiangCalculators usings in the existing test file.